Names in the granny AI script do not say what they hold, and that makes the code hard to follow. The public field that tracks the slowing grenade dropped on the toddler is called `component`. The collision handler calls the interactable it finds `child`, even though it is the collided object and not a child. The grenade field should be renamed so tests and other readers can tell what it holds, and the local should be named for what it is. Behaviour must not change.

The grenade field on SPGrannyAI is a public SPGrenade. The attack code checks it as `!component || healthScript.health % 50 == 0`. When that is true, it instantiates SpawnManager.publicGrenadePrefabSP and places it at the toddler. It sets the arm times to 0.5 and 1.5, damage to -5 and radius to 1. So the field holds the latest grenade, and its null check keeps grenades from piling up. The name `component` hides all of that. In the collision handler, `child` is really `collision.transform`, the Interactable that was hit. Its own child "Tiki" is what the code looks up before it turns off isKinematic on the Rigidbody. The name suggests the wrong level in the hierarchy.

I'll rename the field to `grenade` and the local to `interactable`. Both names match what the comments already describe. I'm leaving the logic untouched: the same condition, the same prefab and the same numbers. The field stays public because outside code reads it. GrannyAttackTests reads `level.ai.component` and needs to switch to `level.ai.grenade`. If I missed a caller, the compiler will flag it. Any serialized data saved under the old field name probably needs a look in the inspector, since a rename can drop stored values. Here the field is assigned at runtime, so that is likely harmless. In the same spirit, SpawnManager's vague `clone1` locals become `chestItem`.

The existing attack test is the check I need. It damages the granny with the toddler close by and then asserts that the grenade exists, sits at the toddler's position and that the state becomes KICK. It should pass unchanged apart from the field name, which shows the rename kept behaviour the same.